The manufacturer transfer passes the raw accounting recordset and the MySQL database straight to each subclass's add routine. This ties every implementation to the recordset layout and the connection. Each manufacturer should arrive as an accounting-system-neutral entity carrying its ID and display name. Success and failure counts should stay as they are.

Today the loop checks `ManufacturerIDList.IndexOf` on the trimmed `CustomListID`, then calls `AddItem(rstMYOBManufacturer, MYSQLDB)` and bumps `Succeeded` or `Failed`. Every implementer has to dig `CustomListID` and `CustomListText` out of the recordset fields itself, and it gets the database handle too. That fits badly with the move elsewhere toward generic tables and entities. The customer-card lookup already uses a `GenericTable` variable instead of assigning `MYOBDB.Table`, and items now receive a `DataRow`.

I'll build a `RalleBex.Tables.GenericEntites.GEManufacturer` in place, setting `internalIdField` and `displayNameField` from the trimmed fields, and pass it to `AddGenericItem`. I'm not reshaping `AddItem` to take a `DataRow` as the items class does, because the entity holds only what a manufacturer needs. Concrete subclasses must supply `AddGenericItem`, so I still need to check each of them. A test should confirm that trimmed ID and name reach the entity and that `Succeeded` and `Failed` still follow the Boolean result.